The Governance home screen is built on the shared base view model, but it does not yet opt in to a behaviour that the base now lets each view switch on or off. The home screen should get that behaviour while other screens keep their current defaults.

Today HomeViewModel's constructor forwards the lifetime scope, event aggregator, connection manager, temporary connection manager and dialog manager to its base, and nothing more. The base view model now takes an extra boolean that selects a per-view behaviour. I still need to confirm exactly what that switch controls. Because HomeViewModel never passes it, the home screen falls back to whatever the base does by default, and that is not what this screen needs. The rest of the constructor, including the ConnectionExplorer dropdown setup and its ConnectionSelected handler, does not change.

I could set a property on the base after construction instead. Passing true through the constructor is better, because the base probably reads the value while it initialises, and a later assignment could be too late. Other subclasses of the same base should be checked, so that each one either passes the value it needs or keeps the default on purpose. A test should build HomeViewModel and check that the base sees the flag as true, and that another view model built without the argument still gets the default.